Many message response classes have equality methods that explicitly cast the argument to the parent type, or to object, before passing it on. These casts are redundant and make the repetitive equality code noisier and harder to read or review. The goal is cleaner code across the message classes, with equality, hashing and string output behaving exactly as they do now.

Each typed Equals in these response classes, such as RxPVP_GetPVPTeamResponse, first calls base.Equals with other cast to Messages.message.RxServerResponse. In one case, for a type deriving from RxPVP_GetArenaOpponentResponse, it casts to that parent instead. The casts are not needed. other's static type already derives from the cast target, so overload resolution on base.Equals should still choose the most specific typed overload the parent exposes, not Equals(object). For the arena-opponent subclass that is the parent's own typed Equals, which is what the cast chose. The (object) casts in other files around object.Equals, NullableToString and NullableGetHashCode only make explicit a conversion that happens anyway.

I will drop the casts and not touch the comparison logic. The edge case to check is whether some class in a chain declares an intermediate typed Equals overload. That would make the uncast call bind to a different method than the cast did, so each base class's overload set needs a quick look. A test should pin down that equal and unequal instances, including a null other and instances that differ only in base fields, compare the same as before, and that GetHashCode stays consistent.